When several new objects are added together, for example the ad groups the bulk wizard creates, they all carry the id -1. Only one row survives in the local store, and a later add collides again. Each new object should keep a row of its own until upload assigns it the server's id.

New objects are created with ID -1, and the insert path hands the list straight to Store.Save. Every new object in a batch therefore shares the key -1, and rows overwrite one another. A second insert later hits the same key again. The fix is to give each new object a distinct negative id before saving. Per table, I query the smallest existing Id, treating an empty table as 0, and clamp it to at most -1. I then count down from there, so new ids never clash with earlier temporary ids or with real positive ones. I group by table with the existing GroupByTable helper. I skip nulls and objects whose ID is not -1. I make the assignments inside ChangedMapDisabler, which probably stops the id change from being recorded as a user edit.

The insert code has to call this right before Save. A test should add two ad groups in one call and a third in a later call, then check that all three load under the parent. The first two should get ids below -1, with the second lower than the first.